The help desk UI code is hard to read and maintain because many types carry opaque placeholder names, such as T363 for the service-level filter control, T241 for a service level, and T243 for the service-level type filter. Maintainers want these types to have descriptive names so the code can be understood and changed without decoding numbers. Behaviour must stay the same.

In this file the service-level filter control is declared as T363 and derives from T150<IServiceLevel>. The using aliases point IServiceLevel at T241 and ServiceLevelBusinessFilter at T243. The filter property builds a T56<IServiceLevel>. The business types are being renamed elsewhere: T241 becomes ServiceLevel, T243 becomes ServiceLevelTypeFilter, and T56 is used here as FilterGroup. So the aliases and the group type here have to follow. The class itself takes the name ServiceLevelFilter, and its constructor changes to match.

I'm keeping the local aliases IServiceLevel and ServiceLevelBusinessFilter instead of rewriting every use to the new type names. That way the alias names in the body of the class stay as they are and only the alias targets change. T244, T237 and T174 keep their names for now. Callers that construct T363 also need updating, including AgreementSLCollectionControl.NewRow, which becomes new ServiceLevelFilter(...). The test is that the solution builds and that the filter still adds no conditions when no type is selected.